Tapping another player's row on the hub's rankings tab should open that player's card and show her current name and guild. It should work even when she is offline, and it should reflect changes she made before leaving, such as a rename on her own card or a guild she founded. Today this path has no end-to-end coverage. There is nothing to guarantee that the row tap opens the card, that no error alert appears instead, or that the card shows the saved name and guild rather than stale or empty values. We want that behaviour in place and pinned down.

The social tests already have helpers for logging in, creating a guild, switching hub tabs and leaving. Leave takes the root off the UI world and waits on the profile's safety save, which writes only what the transactions since the last save changed. It is private to this test class. I probably want it to be internal so other test classes can simulate a player leaving in the same way and do not copy it. That is only a visibility change and the behaviour stays as it is. The main need is a test for the rankings row tap. That path crosses the rankings list item (RankItem), the popup for another player's profile (PlayerProfilePopUp), and the server lookup of an offline player. Any of those could pick up the name or guild from a stale source, for example the name the score was posted under.

The scenario goes like this. "fay" logs in as "Fayette", founds "Lions", and leaves, so her profile is saved. Then "gus" logs in and opens hub tab 3. Both post scores on the design's board, so I pump until list_ranks has two items with data bound. Row order depends on scores, so I pick the row whose IsPlayer is false and don't assume an index. The tap has to be dispatched inside the world context scope. Then I pump until either the card is on top or a generic alert appears. The alert's message ID is asserted null first so a failure shows the error rather than a type mismatch. Then I assert the card's tf_playerName and tf_guildName read "Fayette" and "Lions".

The test loads both the social and clan designs. The finally block has to restore the blank design and reload the clan database so other tests aren't affected. If the tap handler or the server lookup is missing or incomplete, the code under test probably needs changes in other files as well.